The shared mode flag on NowParam that switches between animation mode and line (wiring) mode is misspelled as bAniMaitonOrLine. A few helpers carry similar typos: updataDrawMZ, and getBitmpa on NowParam. These names are hard to search for and easy to mistype. They also make the mode checks in the paint, mouse and selection code harder to read. The names should be spelled correctly, and every caller should be updated, including the test setup that resets NowParam. Behaviour must not change at all.

The flag NowParam.bAniMaitonOrLine decides, across many handlers, whether the panel is in animation mode or line mode. In this file the paint path branches on it to draw the animation canvas; otherwise it shows the static wiring bitmap bpCurrent. The mode-switching code sets it to true or false and returns early when it already holds the wanted value. The automatic port-filling code finishes by calling updataDrawMZ, both on its early returns and at the normal end. None of this logic is wrong. The problem is only that the identifiers are misspelled, so anyone searching for "Animation" or "update" misses them.

I want a pure rename. The flag becomes bAnimationOrLine, updataDrawMZ becomes updateDrawMZ, and getBitmpa becomes getBitmap. I considered adding correctly named aliases and keeping the old members as wrappers. That would leave two names for the same state and gains nothing inside one solution. Renaming the declarations and fixing every reference keeps one name per concept. In this file every condition, negation and assignment stays exactly as it is, including the `NowParam.bAnimationOrLine && bpAnimation != null` check. I must not touch the polarity anywhere.

Edge cases are few but real. Some files reach the flag through Common.NowParam rather than NowParam, so a search must cover both forms. The queryRect XML comment mentions the flag by name and should be updated so the docs match the code. The declarations of the field on NowParam, of updateDrawMZ and of getBitmap live elsewhere and need the same rename. I still need to check whether anything reaches these names by string, such as reflection, settings keys or serialized state. A rename there would quietly break loading. I expect there is none, but I will confirm it before building.

The other files that change with this one are the mouse handlers for down, move and up, the animation thread's paint and update code, the point-query helpers, the export stop path, panel1_MouseEnter, and the animation preview that calls getBitmap. The test fixture that resets NowParam before each test must also assign bAnimationOrLine = false, or the tests will not compile.

For testing, the main guarantee is that the solution compiles with no remaining reference to the old spellings. Beyond that, existing tests should pass unchanged. One useful test pins the mode-switch behaviour: after the fixture sets bAnimationOrLine to false, a switch into animation mode should leave it true, and switching back should leave it false. Another test should check that queryRect returns an empty list when the flag is false.